The English wording of the pseudocode statements ("Declare {type} {name}", "If {condition} Then", "Output {expression} without newline" and so on) is kept twice: once in the shipped English language text and once in a hard-coded fallback inside the generator. The two copies can drift apart, and editing the English text does not reliably change what users see when a translation lacks a phrase. The English text that ships with the program should be the single source of these phrases. Translations should fall back to it, and the pseudocode output for a typical chart should stay as it is today.

Right now `phrase` builds a `Stm.SmartString` from `word(key, defaultPhrase(key))` and then fills the `{name}`-style fields from the pairs it is given. `defaultPhrase` is a large switch that returns English templates for keys from "Function" to "Write", and falls back to the key itself. `get` returns `defaultText` in one early case. Otherwise it asks `translation.Get(section, key, defaultText)` and uses the default again when the text trims to empty. So every phrase key has a second English copy in code that wins whenever the loaded translation has no text for it.

That copy is the problem. If a translation is missing a phrase, the user gets whatever the switch says, not what the English language text says. Anyone who fixes a phrase in the English text also has to remember the switch. I want the English text to be the base layer that every translation lies over. Then a missing or blank entry in, say, a partial translation resolves to the shipped English phrase, and the code needs no table of its own. With that in place I can delete `defaultPhrase` and pass the key itself as the last-resort default. I will also update the comment on `get` so it describes the layering.

The layering is the part I still need to check outside this method. How the translation object is loaded, and whether `translation.Get` really consults English underneath, has to be confirmed. If it does not, it has to change with this work. Otherwise phrases would degrade to bare keys like "Loop While", with no fields substituted. I also need to check that the English text carries every key the switch covered, including the turtle and file ones ("Turn Left", "Forward Pen Up", "Open Read", "Close"). Braces and field names must match exactly, since `UseFields` substitutes by name. The early-return case in `get` still yields the key, so I need to check when that path can occur.

Tests should run a chart covering declare, input, if/else, while, for, a function with a parameter and a return value, and output through the source view with the "AUTO" key. They should then assert the exact pseudocode text, so any missing or altered English phrase shows up. Alongside that, a shipped language such as Python should come out identical through the source view and through `Library.GenerateCode`.